The BLAST results form has a "Display Map" action, but no test checks what it does end to end. After a run, choosing Display Map should open the whole chromosome the hit lies on, zoomed to roughly the hit's span, with the run's BLAST track on it showing hits. A regression here would leave users with an empty track, the wrong extent or a trimmed map, and nothing would catch it. We want an integration test for this. We also want the suite to clean up the maps it displays, so one test does not leak stage state into the next.

The integration test class already runs real BLAST searches against a seeded database. It opens BlastResultsFormEx and asserts on hit coordinates, such as chr2 hits starting at 1001. Its teardown closes any open results forms, kills the server and deletes the database folder. Nothing ever shows a map from the results. The Display Map path, where the form builds a ShowMapInfo, adds the run's track models and asks the map stage to show it, has no coverage. The map stage also keeps whatever plates were opened, and teardown does not clear them.

I'll build the request the way the form does (the ShowExternalMap path). I take the selected map from the form's blastMapSetControl and make a ShowMapInfo with HighlightMapNode off and MapExtents set to the hit, 1000 to 1300. Then I add each track from CreateTrackModels, wiring each BlastRunTrackModel to the form's controller model so the track has hit details to draw. The form keeps those collaborators in private fields, so a small reflection helper, Field<T>, reads them. That is not pretty, but it means I don't widen production visibility just for a test. I show the map through the existing StageBehindTheCheck helper's ShowMap, which runs ShowMap's own steps, rather than clicking the button. Clicking would pull in dialogs and the parts of ShowMap before those steps, which are not what this test is about.

The assertions pin down three things. First, the whole chromosome is loaded, not a slice: MaxCoord equals 4999, which the seed data gives as chr2's end. Second, the view opens on the hit, so the current zoom interval's length falls between 300 and 400, which leaves room for small padding. Third, there is exactly one BlastRunTrack and its helper is not empty. The helper's IsEmpty is read by reflection, and the check is written as "not true" so that a null value does not throw inside a cast, though a missing property still throws. Plate loading is asynchronous, so I wait with WaitFor until the first displayed plate reports IsLoaded.

Teardown has to undo this. Before killing the server, I unpin every displayed plate through SetMapPinned(plate.MapId, false). Then I call the stage's RemoveUnpinnedMaps through the same helper, so later tests start from an empty stage. Unpinning comes first, because pinned maps would otherwise probably survive the removal. The new usings (Qualara.Common for IntervalD, plus the Garvanor Controls, Elements, Elements.Tracks and Tracks namespaces) come with the test. No production code needs to change.